A grayscale image saved as BMP should read back as a single-channel image with the same dimensions and pixels. Right now this round trip is not covered by the test suite, so a regression that expands grayscale to three channels, or alters the data, could slip through unnoticed.

The test class already builds synthetic images with the Ramp helper and checks that saving to an unknown extension throws MvpException. It does not confirm that a one-channel image written to BMP and reloaded through the MvpImage file constructor keeps its shape. BMP writers often store gray data as a palette or as 24-bit colour, so a reader can easily hand back three channels. That is the behaviour I want pinned down.

I'll add a Fact that saves a 30×19 single-channel ramp to a unique temporary .bmp, reloads it, and asserts width, height and channel come back as 30, 19 and 1. It also asserts that MvpTestEqualImage returns 0 against the original. The width of 30 with 19 rows probably exercises BMP row padding. The file is deleted only after both images are disposed, so nothing still has it open. Whether the existing reader already passes this still needs a look. If it fails, the fix belongs in the BMP load or save code, not in this test.